The recognition volume meter has to keep working with the new recognition-state enum, which no longer has a NONE value. When the current state has no localized label of its own, the meter should show the stopped-audio label, so users always see a meaningful state and never a blank or broken one.

Today GetLocalizedStateText builds the key "AUDIO_STATE_" plus the upper-cased State and looks it up in ToolbarStrings. If nothing comes back, it swaps the state for RecognitionState.NONE and looks it up again. If the text is longer than 20 characters, it asks for the "SHORT_AUDIO_STATE_" variant of whichever state it ended up with. The new RecognitionState enum has no NONE member, so this fallback no longer compiles. I don't want to add a dummy enum value just to name a resource. So I will hold the state as its upper-cased string from the start and fall back to the key suffix "STOP". That keeps the short-text lookup consistent with the fallback.

I still need to confirm that AUDIO_STATE_STOP and SHORT_AUDIO_STATE_STOP exist in the resources. If either lookup returns null, the later Length or ToUpper call would throw. Many new members, such as SleepButListening, upper-case to keys without underscores, so they probably fall back often. I should also check which other callers used NONE. Tests should cover three cases: a state with its own text, a state without one (expecting the upper-cased STOP text), and a long label that resolves to the short key.